In the debug-only settings loader, the local array that holds the lines to parse is named szOutA. The name says nothing about what it holds, which is either the settings file's lines or the command-line arguments. Give it a descriptive name so the loop is easier to read, with no change in behavior.

The method finds a settings filename on the command line and falls back to g_szDefaultSettingsFilename when that value is empty. If the file exists, it reads the file's lines with HELPER.ReadAllLines. Otherwise it uses szCommandLineArgs directly. Each entry goes first to CheckAnArgForKnownValue. Only when that returns false is it passed to TurnArgumentIntoTestCommand, and a successful conversion is added to m_TestCommandList. The array is called szOutA, which reads like an output buffer even though it is the input being parsed. The same cleanup is happening elsewhere: temp becomes uiHash in the hash helpers, and gvmt becomes gdmType in InitGraphics.

I'll rename it to szLines. That fits both sources, since file lines and command-line arguments are both treated as "lines" by the comments already there. I'm not restructuring, such as folding the choice into a ternary, because the goal is a rename only. The declaration, both assignments, the loop bound and the two indexed uses all need to change together. Nothing leaves the method, so no callers are affected. A test only needs to confirm that settings lines are still consumed and valid test commands are still collected, from both a settings file and raw arguments.